On the store item search page, moving to another page of results in the grid does not carry over into the page-number box. The next search then goes back to the wrong page. Clicking a page or typing a page number should lead to the same page of results, so users stay where they were.

Today grdItemwiseSearch_PageIndexChanging sets grdItemwiseSearch.PageIndex from e.NewPageIndex and calls GetData. Nothing writes that index into txtPageNo, so the page-number field keeps whatever it held before. The grid and the field then disagree, and any later search that reads the field probably shows a different page from the one the user clicked. The simplest fix is to set txtPageNo.Value to e.NewPageIndex + 1 in that same handler. The grid index is zero-based and the field is one-based. I keep GetData and the paging logic as they are. The handler stays the one place that both know the new page.

The test adds 20 items and searches for "item", which should give 15 rows on the first page. It then posts back Page$2 and expects Items 16–20. It reopens the page and searches again with txtPageNo set to "2", expecting the same five items. This pins down that clicking a page and typing its number give the same result.